Enemy-on-enemy magic ball hits can only be set up by passing an originating player monster. Some callers have no monster behind the attack, and they should not have to pass one. They should be able to leave it out and still get a working projectile.

Right now `InitEnemyAttackEnemy` on `MagicBall` requires `fromMonster` as a positional argument, even though everything after it (`considerDefence`, `canZero`, `ignoreElement`, `attackType`) already has a default. A caller without an originating monster has to write `null` explicitly. In C# any optional parameters after it have to be given positionally or by name. The smallest fix that fits the existing signature style is to give `fromMonster` a default of `null`. I prefer that to adding an overload, which would duplicate the initialisation logic. `aimEnemy` sits right before it and stays required. Callers that already pass a monster keep the same behaviour.

The real risk is inside the method body. Wherever `fromMonster` is dereferenced, for example to look up stats or credit damage, it probably needs a null guard, and I still need to check that. The same goes for `ElementGetType`, which is also gaining defaults for `args` and `getPlayersObj`: whatever reads `_args` must cope with null. A test should call the method without a monster and confirm the projectile is set up and applies damage without throwing.